The Mercury meter driver is hard to maintain because its local names don't say what the values are. When the serial number is read, the second unmanaged buffer handed to the native call is sized as a serial buffer, but it actually receives a date/time. The duration-limiter fields have generic names, so it is easy to pass the wrong field back when writing. The phase-count flag is named the opposite of what it holds. I want each name to match its meaning and the date/time buffer sized for date/time data, with no other change in behavior.

Several methods in this class use names that hide what each value is. In the serial-number reader, `integers` receives the serial bytes. `outIntegers` is the fourth argument to `MercuryReadSerial`, which the meter fills with date/time data, yet it is allocated with `SERIAL_SIZE`. The device-code reader uses `integers` for a plain byte buffer. The limiter code reads six durations through `MercuryReadDurationLimiters` into `minDurationAfterRise`, `minDurationAfterFall`, `physLink` and three names that are already clear. `IsThreePhased` reads into `threePhase` and returns its negation.

Going by how each local is used, the first ushort feeds the MaxVoltage case and the second feeds ElectromagneticFields. The first byte feeds MaxCurrent. The phase flag is negated to produce "is three-phased", so the native side must set it for a single-phase meter. The names say nothing about voltage, electromagnetic fields or current, and `physLink` gives no hint at all. The AfterRise/AfterFall pair also clashes with the `LimiterParams` properties of the same names, which are a different concept. That clash is how a wrong field could slip into one of the `MercuryWriteDurationLimiters` calls, where every case has to pass the other durations back unchanged in the right positions.

I'll rename the limiter locals after the limiter each one controls: `minDurationVoltage`, `minDurationElectromagnetic` and `minDurationCurrent`. I'll use the same names in both `GetLimiterParams` and `SetLimiterParams` so the read-then-write pattern reads the same in both. The phase local becomes `singlePhase`, and `return !singlePhase` keeps the result identical. I could instead flip the flag's meaning and drop the negation, but the native out parameter's meaning doesn't change, so the name should describe what the native side writes. For the buffers I'll use `serialPointer` and `dateTimePointer` in the serial reader and just `pointer` in the device-code reader, where there is only one buffer.

The one real behavior change is the size of `dateTimePointer`. I'll allocate it with `DATETIME_SIZE` instead of `SERIAL_SIZE`. I still need to confirm that this constant is defined in the class and matches what the native routine writes. If it is smaller than what the native side fills, that would be a buffer overrun. The current allocation was probably large enough, but only by accident. Both buffers are still freed on both the error path and the success path, so the freeing logic stays as it is.

While renaming I'll walk every `MercuryWriteDurationLimiters` call to check that arguments stay in their positions. In ElectromagneticFields the second argument comes from the parameters. In MaxTemperature and OpenCover everything but their own field passes through. In MaxCurrent the third argument is replaced. In MaxVoltage the first argument is replaced. After the renames each call should read as "keep the others, replace mine", which makes any mismatch easy to spot. No other call sites need to change, since all of these names are local.

For tests, a fake native layer should pin several things. `ReadSerial` must still return the trimmed serial and must still throw `MeterProtocolException` on a nonzero error code. The device-code read must still return its trimmed string. For each limiter type, the getter must report the duration from the right field. The setter must change only its own field and pass the other four written fields through unchanged. `IsThreePhased` must return false when the native flag is true and true when it is false, exactly as it does now.